The user-roles screen under Presentacion.Seguridad no longer builds. The business-layer calls that list roles (LN_rol.getListarrol) and a user's roles (LN_usuario_rol.getListarusuario_rol) now take an extra parameter. The screen needs to compile against those signatures again and keep loading every role and each selected user's roles as it did before. A using directive it no longer needs should also go.

In the roles and user-roles loaders, the screen first reads id_usuario from the current row of dgvRegistros and resets AcxDetalles to an empty BindingList of ENT_usuario_rol. It then calls LN_rol.getListarrol() with no arguments and LN_usuario_rol.getListarusuario_rol(id_usuario) with one. The business layer now expects an extra trailing argument on both methods. The other screens touched alongside this one pass null for the new parameters, for example getListartautorizacion_general(..., null, null). So I pass null here too, which should probably keep the old unfiltered behaviour. I still need to check what these parameters mean in the business layer before relying on that.

I considered adding overloads in the business layer instead. That would spread the compatibility work into another project, and the sibling screens already follow the explicit-null pattern. I'll also drop the unused DXErrorProvider using, as the other files are doing. A test should confirm that all roles still load, that a user's roles still fill iBscUsuarioRoles when the returned list is non-empty, and that an empty result still leaves the grid empty.